When a training type has no courses, the course-selection step in the recruitment/training form crashes. Changing the selected course can crash the same way when nothing is selected. Picking such a type should leave the course ID empty and keep the form usable, not throw.

Right now, after loading the courses for a type_id into cboSmName, the code sets SelectedIndex to 0 and then hard-casts cboSmName.ComboBox.EditValue to ItemCombobox to read its Id. The existing comment even admits the assumption that the list is non-empty. If LoadCourseSm returns nothing, EditValue is probably null. Dereferencing Id then fails with a null reference. cboSmName_TypeChange does the same hard cast and can fail whenever EditValue isn't an ItemCombobox.

I'll use an "as" cast with a null check in both places and set Training_Course_Id to string.Empty when there is no course. I could guard on the item count before selecting index 0, but that would only cover the loader path. Checking EditValue covers both paths the same way. I'll also rewrite the comment to describe the empty case. Code that reads Training_Course_Id later probably needs a look to confirm it treats an empty string as "no course". A test should load a type with zero courses and check that no exception is thrown and that Training_Course_Id is empty. It should also check that a normal type still yields the first course's Id.